The workbook builder defines two names, xx_ACCOUNT_NAME and the fallback "List", with the same account-name range as two copy-pasted calls. If one is edited without the other, they drift apart. I want the shared definition written once so both names always point at the same range.

Today the Maker module ends its account setup by defining xxPaymentReceipt, xx_ACCOUNT_NAME, "List" and xx_ACCOUNT_ID, each over rows 2 to r - 1 of the Accounts sheet. xx_ACCOUNT_NAME and "List" both point at column B. "List" is there because the code reads SelectedWhich() & "List", and that comes out as just "List" while no Which option is checked. Having the two as separate calls is the same kind of repetition the tests are losing elsewhere, where the five-step entry sequence is being folded into a single Enter call.

I'll loop over the pair of names and call Define once with the column B range. It stays as simple as the original, and it keeps the two names in lockstep. A helper function would be overkill for two names. I'll keep the comment explaining "List" above the loop. I need to check that n isn't already declared with a conflicting type in this Sub, since the code just before probably uses loop variables. The range and the row bound are unchanged. A test should confirm that both names exist and resolve to the same Accounts!$B$2:$B$ range with the same end row.